The scanner context has two problems. Signature sectors that lie more than 4 GiB into a disk image are validated against the wrong data, so large images score badly. Also, loading a saved scan state accepts any serialized stream and builds whatever types it names. Wanted: validation reads the real sector at any offset, and loading anything that is not a saved scan fails with a `SerializationException`. Real scans must still save and load as before, including Ext scans.

When validating, the context reads each signature sector at `Sector * __SectorSize`. Both factors are probably 32-bit, so the product wraps at 4 GiB and the read lands near the start of the image. Widening one operand to `ulong` before the multiply fixes it. I cast inside the call and do not change the sector type, which keeps the rest of the API as it is. The loading constructor uses a plain `BinaryFormatter`. I am giving it a binder that only admits this library's types, primitives, strings, arrays of those, and a short list of generic collections and their comparers. Anything else raises `SerializationException`.

The tests need to pin down each part. For the offset, I build a sparse image with "MZ" at sector 2^23 + 16, which is 8 KiB past 4 GiB, and size the file 2048 sectors beyond that. I register that sector as a file signature with an `EXEValidator` and expect `Validate()` to return 255. With the wrapped offset, the read hits zeros at 8 KiB and the score drops. For loading, I serialize an `ArrayList` holding one string. It is a real `BinaryFormatter` stream, but its non-generic collection is not on the list, so the constructor must throw `SerializationException`.

The risk with an allow-list is rejecting types that a genuine scan holds. The existing FAT round trip covers the common case, and the Ext test only saved to a throwaway stream. I am changing it to load the saved state back and check that the Ext boot structure at `FAT_START + 2` survives. That catches any tag or collection type used by Ext scans that the binder would refuse.